The string comparers in the Common namespace that order values as integers, floats and dates store their parsed results in locals named xTag and yTag. These values are not tags, so the names mislead anyone reading or maintaining the sorting code. The locals should get names that say what they hold, and sorting behaviour must stay exactly as it is.

Each of the three comparers works the same way. It tries to parse both strings with int.TryParse, float.TryParse or DateTime.TryParse. If both parse, it returns the CompareTo of the parsed values. If only one parses, it falls into the mixed branch, and the remaining case follows after that. The parsed results sit in locals called xTag and yTag. Those names probably come from a comparer that once dealt with tags, and they were copied into each variant. I want them to read as what they are: the numeric or date value parsed from the string. So xValue and yValue. A name tied to the type, like xInt or xDate, would be more specific, but then the three comparers would stop matching each other, and keeping them parallel matters more here.

This is a pure rename inside method scope. The TryParse calls, the initial zeroes for int and float, the uninitialised DateTime locals, and the branch conditions all stay the same, so ordering cannot change. The other files in the set may have similar locals, and I should check them for consistency. I don't need a new test. The existing comparer tests should pass unchanged, covering both-parse, one-parse and neither-parse cases for each type. If those tests are missing, adding them would pin the behaviour down before any later refactor.